When the game resumes from pause, the overall sound fades back only to the sfx volume rather than to full, so a lowered sfx setting quietens the music too, and effectively counts twice for engine sounds. A pause made shortly after resuming can also end loud, because the earlier fade-in keeps running and finishes at its own level. Resuming should return to full sound, and a later pause should always end in silence.

Right now fadeInAllSounds starts the fadeAllSounds coroutine with sfxVolume as its target, and the comment says this is on purpose so the master listener ends at the sfx level. But the sfx and music volumes are already applied on their own sources, so the listener should go back to 1. Each fade is also started with a bare StartCoroutine and nothing is kept. If the player pauses while a fade-in is still running, both coroutines change AudioListener.volume at once, and whichever finishes last decides the final level. The fade-in can win, and the paused game is then left audible.

I'll store the running fade in a field and stop it before starting a new one, with both fade-in and fade-out going through one private helper. Stopping the old coroutine partway leaves the listener at whatever level it had reached, and the new fade should probably start from that level; I still need to check how fadeAllSounds picks its starting point. The test should set sfxVolume to 0.5, pause and resume, then pause again shortly after the countdown and check that AudioListener.volume reaches 0.